Three color constants on the Constants class have a misspelled "LIGH" in their names instead of "LIGHT". This makes them harder to find and reads as a mistake wherever they are used. The names should be spelled correctly, and every caller should still build and behave the same.

Constants defines COLOR_LIGH_RED, COLOR_LIGH_ORANGE and COLOR_LIGH_GREEN as public static Color fields. The misspelling is only in the identifiers. The RGB values are fine and should stay exactly as they are. These fields are public and referenced by name, so I can't leave aliases around. I rename each field to the LIGHT spelling and update every reference in the same pass. Otherwise the build breaks. The progress-color method that picks red, orange or green against SettingsService.SelectedLimit uses all three, and so do the ResultValueModel tests. I'm fixing other spelling slips while I'm at it: the "Data Managment" region, stomachContitionsRadioModels in AfterDrinkCalculatorViewModel, and the private SetAlcochols method.

Nothing changes at runtime. Only names change, and the Color values and threshold comparisons stay as they are. The existing ProgressColor test, with the renamed fields, is what pins this down. It should keep asserting red above the limit and when the limit is 0, orange at the limit, and green at or below half of it. A full build is the real check that no misspelled reference is left anywhere else in the project.